The unit getters on SystemSettings (user angle, length and mass factor and unit) refer to the native result type only by its short name, CAPI_RESULT. That short name no longer resolves cleanly where these wrappers live. The same pattern appears in other wrapper classes in GalbeRel.Osdm, and it gets in the way of adding new native-backed methods there. I want these getters to build reliably and keep working exactly as they do now. They should return the same values and report failures with the same messages, so that callers reading unit settings see no difference.

Each SystemSettings getter currently works the same way. It opens an unsafe block, declares an out variable of the right type (double, AngleUnit, LengthUnit or MassUnit), and calls the matching Module1.CAPI_InqSystemSettingsUser* function with getPartner(). It stores the return value in a local typed simply as CAPI_RESULT and compares it with CAPI_RESULT.CAPI_SUCCESS. On a mismatch it passes the result to Module1.aeq with a message such as "Error in SystemSettings.get_UserAngleFactor". The only fragile part is that bare type name. It relies on whatever using directives and enclosing namespaces happen to bring a CAPI_RESULT into scope inside GalbeRel.Osdm.

The intended type is the one in GalbeRel.Internal. That is also where CAPI_UNIQUE_BASE lives, and the new object-returning methods I am writing cast to it. My guess is that the short name has become ambiguous, or now binds to the wrong type. For example, a second CAPI_RESULT may be visible from another namespace that these files import. I still need to confirm exactly which declarations collide. Whatever the cause, the fix in these getters is to say which type is meant.

I could add a using alias at the top of each file, or rename or hide the competing type. An alias is shorter to read, but it is a per-file declaration that is easy to forget whenever a wrapper file is added or regenerated. Renaming the other type would touch code outside these wrappers. Writing GalbeRel.Internal.CAPI_RESULT at each use is verbose. It is also self-contained and does not depend on the surrounding usings. It matches how the new Document3D.InqRootComponent and Loop2D.InqPlanarProfile methods are written, so I am qualifying the existing getters the same way for consistency.

This is a naming change only. The enum value compared against stays CAPI_SUCCESS, and the out types stay the same. The call into Module1 and the aeq call with their message strings are not touched. I only need to make sure the qualified type is the one the Module1 functions actually return and the one aeq accepts. If it were not, the assignment from the Module1 call or the aeq call would fail to compile. That compile-time check is useful in itself. The same edit has to be made in every other wrapper that names CAPI_RESULT bare. That includes Feature, Curve2D, Loop2D, Tesselation, Plane and the sheet-metal punch and stamp features, and probably more beyond those. A project-wide search for unqualified uses should finish the job.

For tests, the first thing to pin down is that the project compiles with no ambiguous-reference errors. After that, each of the six SystemSettings getters should return what the native layer reports on success. On a non-success result, each should still reach Module1.aeq with its existing message text unchanged. A similar check on the new InqRootComponent and InqPlanarProfile methods would show that the qualified type works in both old and new code.